The StiReports project does not build. Several partial files of the Report class each declare the same report members, such as MultipleExtResolution, ActRptHeader, MeetAct, MeetAttendance and MeetAttendanceOrderNo. The compiler rejects the duplicates. I want each member declared exactly once across the partial class, so the project compiles again and the meeting, attendance and resolution reports keep binding to their data sources.

Report is split across many partial files. Most of them carry their own field declarations for the data sources they touch. This file declares MeetAttendanceOrderNo and the SignExtSecretary, MultipleExtResolution, ActRptHeader, AttendanceList, MeetAct, MeetAttendance and MeetFirstDirectorMeeting fields. Other partials declare some of the same names, for example MeetAct and MeetAttendance. Because a partial class is one type, every repeat is a duplicate-definition error. Renaming a copy would be wrong, because the report code and the report engine expect one field per data source name. So the fix is to keep a single declaration of each member and delete the rest.

In this file I drop all eight of those fields. One partial that uses them still declares MeetAttendance, and another still declares MeetAct. I still need to check that SignExtSecretary, MultipleExtResolution, ActRptHeader, AttendanceList, MeetFirstDirectorMeeting and MeetAttendanceOrderNo each keep exactly one declaration in some remaining partial. MeetAttendanceOrderNo is still incremented elsewhere, so it must not vanish entirely. The summary comments above the deleted fields stay for now, though they no longer describe anything.

The test is that the project compiles cleanly, with no duplicate or missing members. The reports should also render with these data sources populated, and the attendance order number should still count up.